The blade setup and the slicing drag used by the level tests are private to that test class. A new set of item tests needs the same things: a blade in the scene with a fixed line point distance, and a mouse drag across y = 0 followed by a release. Without sharing them, the item tests would have to copy both pieces. Make the blade setup and the drag available to any test class, so that level and item tests drive the blade in exactly the same way.

The level tests class has two private static helpers. Blade() adds a BladeEffect to the scene object from Host.Scene() and sets LinePointDistance to 0.5. Slice(from, to) steps the mouse along y = 0, one world unit per frame at 64 pixels a unit around screen x = 480. Each step is a 0.1 second step with the button held, and a final step releases it at the end point. The item tests I am writing need both: freezing, breaking and the clock placement all depend on a blade cut.

Copying the helpers into the new class would let the two versions drift apart, for example in screen origin, step size or point distance. Then the two test classes would measure different things. Host is already the shared static helper class that both test classes use, with Scene, Box, Run and Clip. So I am moving Blade and Slice into Host as public static methods, with the same bodies and the same summary comment. Inside Host, Blade can call Scene() directly. The level tests then call Host.Blade() and Host.Slice(...), and their behaviour does not change.

The only edge to keep is how Slice behaves at its bounds. The loop runs while x <= to, in steps of 1, so with integer-spaced endpoints the last held step lands exactly on to, and the release happens at to. Callers such as Slice(-2, 0) or Slice(0, 1) depend on that. No test of the helpers themselves is needed. BladeDrawsAFadingTrailAndBreaksWhatItsPowerAllows should still pass unchanged, which checks the move, and the new item tests cover the shared use.